Saving goods from the spreadsheet-style grid leaves the shop data inconsistent. A newly added goods gets no product. A deleted goods leaves its products, images and member prices behind. The member price columns are always empty, and anything typed into them is lost on save. A value just ticked or typed in the current cell is missed by save, upload and anyone reading the grid's data. An edited goods that was already synced is not marked for upload. The grid should save goods exactly as the goods window does, so grid edits reach the server intact.

Today the grid adds one decimal column per member level, named "m_" plus the level guid, but nothing fills those columns. The save handler only calls EndCurrentEdit on the binding context and then UpdateLocalGoods. Only goods rows are written. No product is created for a new goods, and a changed price is not carried into its product. A deleted goods row leaves its products, gimages and goods_lv_price rows orphaned. The member price cells are written nowhere. In goods_goodsRowChanged, an existing sync_state is left as it is, so a synced goods that is edited keeps Unchanged and never goes up.

The goods window already treats a goods and its single product as one unit, so I reuse that logic through the goods biz and do not duplicate it. On save I call BeforeGoodsUpdate on the dataset so existing products follow their goods. For every Added goods row I call AddGoodsProducts. For deletions I record the original goods_guid of each Deleted row before UpdateLocalGoods runs, because once the update commits those rows their keys are hard to reach. After the update I call DeleteGoodsByGuid with cascading so products, images and member prices go with the goods.

Member prices need both directions. When loading, I copy each goods_lv_price row into its goods row's matching column, if that column exists. I then call AcceptChanges so the filled values don't make every row look Modified. When saving Added or ModifiedCurrent rows, I skip a level whose cell is null. I also skip a level whose value equals its Original version on a Modified row, so an untouched price never overwrites a per-product price. For each product of the goods I update the existing goods_lv_price row, or add one with level_id, goods_id and product_id filled. The sync_state rule matches the goods window: null becomes 1, and anything other than 1 becomes 2. The products of a new goods exist only in memory at that point, so I merge the in-memory products for that goods into the set read from the store. Goods guids put into Select filters have their quotes doubled.

Uncommitted edits are a separate problem. If a checkbox was just ticked or a cell is still being edited, ending only the binding context's edit can miss it. A small helper ends the edit of the current cell's column style on dtgGoods and then the current binding edit. Save, UploadSelectedGoods and the GoodsData getter all call it first, so every reader sees what the user last entered.

goods_goodsRowChanged also fires when rows are committed or deleted. Touching the guid or sync_state of a Deleted row would fail, and acting on commits is pointless, so the handler now returns unless the row is Added or Modified. For those, a null sync_state still becomes Added, and an Unchanged one becomes Modified so the goods and, through BeforeGoodsUpdate, its product are uploaded. I should check that EndGridEdit copes when TableStyles is empty or the grid has no rows. I assume one style is always present.

Tests should open a shop with goods that each have one product and a member price. One test deletes a row and adds a new one in the same save, then checks that the deleted goods has no products, gimages or goods_lv_price left. The same test checks that the new goods has one product carrying its name, price, bn and the Added state. Another test checks that the stored member price appears in the grid. It then edits the price and the member price and confirms both reach the product and its goods_lv_price row.